The sort-field definitions for conversations, mail, notes and schedule refer to a sort order enum by a bare name that no longer resolves to the enum nested in SortField. Update these definitions so the project builds again, with every sort field still ascending and still using the same display localizers.

Today the category and account sorts in the conversation code build their SortField with a bare SortOrder.Ascending. The enum is reached as SortField.SortOrder, so the bare name probably fails to resolve, or is ambiguous with some other SortOrder type. The same bare usage appears in the mail category and account sorts, the mail and schedule Folder fields, and the note category sort. I will qualify each one as SortField.SortOrder.Ascending.

I could add a using alias in each file, but naming the nested type directly is clearer and cannot bind to a different SortOrder. The SQL expressions, the hidden-category filtering and the localizer lambdas stay exactly as they are. Other files probably use the bare name too and still need a search. A build is the main check. A test can confirm that these fields still report ascending order and that their localizers still format category lists, accounts and folder names as before.